The station box list and its subclasses use method names that say something other than what the methods do. The getter for the current layout is called as if it loaded stations, and it shares that name with the real station filter in the favourites panel, so callers have to cast to pick the right one. The hooks that draw the sort selector, search button and display selector, build the toolbar, supply the favourite-box icon and handle a click on that box are all named after other things. I want every name to say what the method does, with behaviour left exactly as it is.

Today the base list keeps a private displayType, and the getter that returns it is named LoadStations(). FavoritesPanel also has a protected LoadStations(string) that really filters favourites by a search key. Two unrelated members share one name, so the settings-saving code casts FavoritesPanel.instance to StationBoxListBase before calling the parameterless one. The other hooks mislead in the same way. Reload() builds the toolbar controls. OnStationsSet() redraws the sort selector, OnLayoutChanged() redraws the search button and OnBoxesRebuilt() redraws the display selector. GetStationImage picks the icon drawn in the favourite box, and PlayStationAt runs when the pointer is over the favourite box on a click. In the base it adds the station to favourites, and in FavoritesPanel it removes or edits the station. Nothing in it plays a station.

The cause is only naming, so I rename rather than restructure. I could leave the names and add comments, but the overload clash forces casts at the call sites, and comments would not remove those. I could also fold the three selector hooks into one "toolbar changed" hook, but the callers really do redraw different things. Sorting redraws only the sort selector, and BuildBoxes redraws only the display selector. Merging them would add redraws and change behaviour. Names that describe each drawing step, and a getter named for the display type, keep every call path as it is.

Order matters in a few places, and the rename must keep it. In SetStations the search button is still redrawn before the sort selector. In BuildBoxes the display selector is still redrawn after RedrawAllBoxes and before the boxes are added to WorkingPanel. In the toolbar subclass, each draw call still runs after the control is sized and before it is added to the panel, and BoxesTop is still taken from SortSelector.Bottom after that. The abstract toolbar builder is still called from the base constructor before BuildBoxes.

Every override has to move in step. In C#, an override with no matching base member fails to compile, so a missed virtual override surfaces at build time rather than going silently unused. The toolbar subclass calls these hooks from its mouse handlers, for example DisplaySelector_MouseLeave, so those calls need the new names too. While I am there I will rename the short or misleading parameters: f to station, index and searchKey in FavoritesPanel, cc to displayType, and lStart and tStart to displayType and boxesTop. The last pair matches what the base constructor actually takes.

Some callers live outside the class. The settings save reads both panels' display types and should call the getter directly, without the cast. Once the getter is renamed, the GetSortCode cast there looks unneeded, though I should confirm that at compile time. The tests call Bar.LoadStations() to read and restore the layout, so they have to switch to the new getter. Some tests reach into members by string through helpers such as F<> and AppFixture.Call. The fields they use (Box, FirstStationIndex, MStatus) keep their names, but I still need to check that nothing looks up one of the renamed methods by string, because the compiler will not catch that.

Since behaviour must not change, the existing tests are the right guard. Switching layouts should still give the same box count per cell, and the getter should still report the cell that was clicked. Clicking the current layout should still build nothing. Hovering and right-clicking should still add a station to favourites, and the saved layout should still round-trip. I would also check that the favourites panel still shows the radio icon for ids of zero or more and the favourites icon for negative ids.